Path sounds play one step too high. A path of 2 cubes plays the sound meant for 3, and so on up the scale, so players hear the wrong feedback for each path length. Each length needs to play its own sound, with lengths over the color-bomb threshold still playing the combo bomb sound.

The board sound is picked by adding PathList.Count - 1 to PATH2CUBE. The enum entries start at PATH2CUBE, which is a two-tile path, so length 2 lands on PATH2CUBE + 1. That is one entry too far for every length, and at the top it may run into whatever entry comes after the last path sound. The base entry already stands for length 2, so the offset should be length minus 2. I will change the arithmetic to PathList.Count - 2 rather than reorder or pad the enum, since other code probably refers to these entries by name. The override for PathList.Count > NoOfCubeComboColorBomb stays as it is.

The comment here and the summary on BOARD_SFX both describe the formula, so both need updating, and the local example becomes "length 4 plays PATH2CUBE + 2, PATH4CUBE". A path shorter than 2 would now give an offset below PATH2CUBE. Whether this branch can run for such paths still needs a look. A test should check that length 2 maps to PATH2CUBE, length 4 to PATH4CUBE, the longest length at the threshold maps to its own entry, and one more than that maps to PATHCOMBOBOMB.